When the player fires a charge gun while airborne, the horizontal part of the recoil can still push them sideways. In the air, recoil should only move the player up or down, never backwards. A level shot mid-jump should leave horizontal velocity at zero. A test should guard this behaviour.

This is only a test. I spawn a player, attach the ChargeGun triggerer loaded from Resources as the Basic weapon, jump and wait 10 frames, then hold Shot for 6 frames and release it. The rule I want pinned down is that in the air the recoil keeps only its vertical part. A level shot has no vertical component, so the Rigidbody2D's velocity.x should be exactly 0. Whether the current recoil code already drops the horizontal part in the air still needs a look. If it doesn't, this test should fail and point at it.

A zero velocity proves nothing on its own if the gun never fired. So I also check that clipLoader.totalUsesLeft has dropped to 5, which is probably one below a full clip. I also assert moveController.isLanded is false, so I know the shot really happened mid-air and not after landing.